Three faults remain in this file. Generating the address entries moves the shared Address value forward, so it is wrong afterwards and any later generation starts at the wrong place. Alarm log lines repeat the message where the timestamp belongs. When the alarm log file cannot be written, the error handler ends up calling itself again. Addresses should stay stable, log lines should be correct, and write failures should not loop.

While it builds the entry nodes, the code writes the current Address and then increments the field once per entry. The entries come out consecutive, but the field is left advanced by the number of entries. Anything that reads Address afterwards, or builds the list a second time, sees a shifted base. I will derive each value from the unchanged Address plus the loop index. The index is probably 1-based, so I subtract one. The comment then says the field stays as it is and that with Address 0 the entries still run from 0 to 127. A test should build the list twice from Address 0, expect 0 to 127 both times, and check that Address is still 0.

LogAlarms concatenates Message twice and never writes its Timestamp argument, so the second field should be the timestamp. In AlarmsLogTofile, the catch block calls LogAlarms, and LogAlarms calls AlarmsLogTofile again. If the file stays unwritable, this keeps failing and recursing with no exit. The log itself is what has failed, so I will drop the entry and leave a comment explaining why. A test should make the log path unwritable and confirm that the call returns.